The bookmarks browser form has several small bugs. The first time a bookmark with no visit count is opened, its count is stored as 0, when it should be 1. A new browser tab can load its address in whichever tab happens to be selected, rather than in the tab just created. Closing tabs leaks their small caption icons, and building the icon leaks a temporary bitmap. Each time the interface language is applied, the Back and Forward tooltips gain another title. Visit counts should be correct, new tabs should load their own URL, and tab icons should be released.

The visit handlers each set LAST_VISITED and then compute COUNT_VISIT. When the stored value is null, that expression picks 0; otherwise it adds 1 to the stored value. A bookmark's first real visit therefore records zero, and every later count is off by one. The same expression appears in both visit paths, so I have to fix both. The fix is to treat a null count as 1, because the act of opening the bookmark is the first visit. The existing comment says a null becomes 0, and it needs rewriting to match. I keep _Ischanged tied to dS_LEG_BOOKMARKS1.HasChanges() as it is now.

Tab creation is the bigger issue. The method that builds a new tab group makes the browser, wires it into layoutControlItem1, and then calls SetUrlInSelectedTabPage(url) while the layout lock is still held. The comment beside that call already admits it uses whatever page is selected at that moment. Inside BeginUpdate the new group probably isn't selected yet, so the URL can land in the previous tab. I could try to select the new tab first, but that fights the layout lock and the existing selection logic. It is more direct to drive the browser I just created, AUCBrowser. For an empty or null url I call GoHome. Otherwise I set Url to a new Uri. The caption text logic after that stays as it is. One thing I notice: the caption expression compares against "" and "about:blank" but would still throw on a null url. I'm not expanding scope to that here, but it's worth a look.

The caption icon is built from ProgramIcon.ToBitmap(), and that intermediate bitmap is passed straight into a 16x16 Bitmap constructor and never disposed. I'll wrap the intermediate bitmap in a using block and keep only the resized copy. In the close path, the WebBrowser control and the group are disposed, but the group's CaptionImage is not. I'll dispose it with a null-conditional before disposing the group, in case some group never had an image set.

In the other form, SetLanguage calls AddTitle on the SuperTip items of browserBack and browserForward. AddTitle appends, so switching language repeatedly stacks titles. Clearing each SuperTip's items before adding the title keeps exactly one title, in the current language. I should also check whether anything else is stored in those SuperTips that the clear would wipe out. The comment there describes the bug as current behaviour and needs updating too.

Tests should pin down a few things. A row with a null COUNT_VISIT gets 1 after one visit and 2 after a second, in both visit paths. Opening a new tab while another is selected loads the URL only in the new tab's browser, and an empty URL goes home. Calling SetLanguage twice leaves exactly one title item on each of the two tooltips. For the icons, repeatedly opening and closing tabs should not grow the GDI handle count.